The UI hierarchy dump marks a node as selected only for buttons and language buttons. Selector thumbs that are currently active are never flagged, and sliders give no hint of their position. The dump should show both, so that the reported UI state matches what is on screen.

The dump walks the transform tree, writes a line for each node, and recurses into the children. It appends " [selected]" when a ButtonComponent has selected set or a LangButtonComponent has button_status set. SelectorItem is not checked, so an item whose activeThumb is true looks the same as one that is not. Slider values are never written at all. I'll add SelectorItem to the existing selected condition instead of giving it a separate marker, so anyone reading the output only has to look for one tag.

For sliders I'll read UnityEngine.UI.Slider and append its value on the same line, before the newline. I'll format it with CultureInfo.InvariantCulture so the decimal separator doesn't change with the machine's locale. I need to check that System.Globalization is imported. A test should cover an active thumb and a slider at a fractional value, and confirm the value prints with a dot.